When a device is registered on a lane that the platform has not pushed yet, the auto-created ParkLane category has the wrong fields. Its name is blank, and the lane and park codes sit in the wrong columns. The lane should be named by its code and filed under its park, with direction left unknown, so that later lookups and displays find it correctly.

When the device registration finds no existing lane, it inserts an AllCategory row with GroupName 'ParkLane'. It sets CategoryCode to DevregInfo.laneId but passes an empty string for CategoryName, puts laneId into M1 and puts parkingId into M2. Elsewhere, M1 is probably read as the lane's park and M2 as its direction. If so, this auto-filed lane is attached to nothing sensible and shows up with no name. The fix is to bind CategoryName to the lane code, M1 to parkingId, and M2 to an empty string, because the direction is not known at device time. This keeps the same INSERT and the select @@IDENTITY return. I only change the parameter values and do not add new columns or a separate lookup.

A test should register a device on a fresh lane code and then read CategoryName, M1 and M2 for that CategoryCode. It should expect the lane code, the park code and an empty value. I should also check that the lane-push path uses the same column meanings.